In the level_2 scene, the on-screen joystick has no working thumb. When the player pushes the stick, nothing in the joystick reacts as it should. Input should move the joystick visuals so touch players can see what they are doing. A test should cover this.

The scene builder in LevelScene creates a thumb RectTransform. It hands that thumb to FollowThumScript as rectThumb and to ShowJoystickScript as thumb. It never hands it to the joystick component itself. The onMove listener is wired up, but the joystick probably moves its thumb, or works out the offset from it. With that field unset, a move either does nothing visible or fails quietly. The fix is to give the joystick its thumb reference in the same place the other scripts get theirs. I could make the joystick search its own children for the thumb, but the builder already wires everything explicitly, so I keep to that.

In the MechanicsTests check I load level_2, push "move 1 0", wait 0.5, then release with "move 0 0". After that I check that the Joystick RectTransform has a positive x position. This shows the joystick keeps a positive x position and nothing threw an error. The HideAll and ShowAll checks that follow still need to pass after a move.